Editing a creature's abilities misbehaves in several ways. After a save fails, pressing Retry reloads the creature instead of sending the save again, so the user never gets back to the main screen with their edits kept. Swapping a card puts the new ability at the end, so the saved order differs from what the screen shows. Opening a creature with no abilities can show the previous creature's picks. Showing the layer again adds another click handler each time. Retry should resend a failed save, order should be kept as shown, and selections should never leak between creatures.

This layer subscribes to `preSelectedCardBehaviour.OnClickReceiver` in `OnEnable`, and the layer is enabled again each time it is shown. Every showing therefore adds another subscription to the same receiver, so one tap runs `OnPreSelectedCardClick` several times. I plan to keep the title text in `OnEnable` and move the subscription into `Start`, which runs only once. Some other scenes subscribe to retry, cancel and back receivers in `OnEnable` in the same way, and those get the same fix.

`Refresh` keeps `currentSelection` whenever the creature arrives with a null or empty `ActiveAbilities` list. That makes sense when the same creature is reloaded, but it also happens when a different creature is opened, and then that creature shows and saves the previous creature's abilities. I'll compare `currentCreature` against the incoming creature by `Id`. If there is no current creature or the ids differ, `Refresh` starts from an empty list. Otherwise it keeps the existing rule: an empty list from the server does not clear what the user already picked for that creature.

In the swap path, the tapped card's id is removed and the picked id is appended. The new card is placed at the tapped card's sibling position, so the screen order and the saved order stop matching. The simplest fix is to find the tapped id's index in `currentSelection`, remove it at that index, and insert the picked id at the same index. I considered rebuilding the list from sibling order, but that would depend on the layout and change more than needed.

Retry is the main problem. `OnAlertRetryClick` always calls `Refresh(currentCreature)`. The save in `OnBackButtonClick` shows that same retry alert when it fails, so Retry reloads the creature and never resends the save. I'll add a flag that `OnBackButtonClick` sets when it starts a save and that `Refresh` clears. Retry then calls `OnBackButtonClick` again while a save is pending, and reloads otherwise. Resending through the same method keeps the copy-with-selection logic in one place, and calling it again sets the flag again, so repeated failures keep retrying the save. A failure while loading leaves the flag false because `Refresh` cleared it, so Retry still reloads in that case. An alternative is to give the save its own alert. I don't choose it because the shared alert is already wired to a single retry path.

The deck test should stop the server before pressing back, wait for "Retry" to appear, start the server again, and click Retry. It should then end on the main scene with "Creature 1" shown and the full count of active abilities saved. A further check worth adding is that after a swap, the saved order matches the order on screen. The creature-list test also changes alongside this, around the details button and the edit-only back behaviour.